The body of doRemoveUCSFolder sits inside an extra pair of braces that serve no purpose. It adds a level of nesting and makes the method harder to read. Please flatten it so the logic sits directly in the method body. Deleting pool subfolders must keep working exactly as it does now.

Right now doRemoveUCSFolder opens a bare block and does everything inside it. It lists the subfolders of INISystem.PoolFolderPath, and for each one whose lowercased name differs from the lowercased INIAgentENV.OwnerCD it calls FileControl.DeleteFolder. The bare block has no try, lock or using attached, and it declares nothing that needs its own scope. It is only noise, probably left behind by some earlier restructuring. I will drop the braces and move the explanatory comment, the GetDirectories call and the loop up one level. Every statement stays unchanged.

I am tempted to tidy the comparison as well, for example with string.Equals and an ordinal ignore-case option or a filtered query. I won't. ToLower depends on culture, so swapping it could change which folders survive for some owner codes. This step should change layout only. Nothing else in the project needs to change. A test should confirm that a folder whose name differs from the owner code only in case survives, and that every other subfolder is deleted, just as before.